On the insulin site rotation page, saving a dose without a selected site and tapping save twice in quick succession stores the dose twice and tries to close the page twice. Repeated saves with a site can also leave an earlier deferred save pending. Separately, reloading the injection sites shows each body twice. A dose should be logged once per save and each body shown once.

When SelectedSite is null, the save path tracks the analytics event and calls OnSaveAnimationsComplete immediately, without setting IsSaving or updating lastInteractionTime. The save command probably uses those to ignore saves that are already in progress or come too soon, so a second tap passes straight through and stores and navigates again. I'll set IsSaving and stamp lastInteractionTime just before that call, as the site path presumably does. In the site path, every save creates a new 1000 ms saveTimer and drops the old one, which keeps running and would fire OnSaveAnimationsComplete too. I'll stop any existing timer before replacing it.

InitializeInjectionSites adds the front and back bodies to Groups and relies on ClearModel having emptied it first. Rather than depend on every caller doing that, I'll assign a fresh list there. The renderer's deduplicating GroupBy can stay as a safeguard, but its comment should no longer blame the view model. A test should open the page with no site selected, wait out the opening pause, execute SaveCommand twice, and assert that GoBackModal is called exactly once.